The T4 interop code in LorraRel only builds when the external BWUtils and BWCommon libraries are referenced, so it cannot be compiled or tested without them. It should build against the shared types in the LorraRel namespace, while still reporting buy and sell trades as before.

Right now the file imports BWUtils and BWCommon and spells the trade type as BWUtils.DLLTradeTypes when it turns a T4.BuySell into Long, Short or Undefined. That full qualification ties the file to the external assembly even once the enum is available from LorraRel itself. The tests already use DLLOrderStates through nothing more than "using LorraRel", so the shared enums probably live in that namespace now. I want to drop both using directives and write plain DLLTradeTypes, which resolves from the enclosing LorraRel namespace.

I could keep the types in a BWUtils namespace and leave the qualification alone, but that keeps the old namespace alive for no gain. If both copies were visible, DLLTradeTypes would still not become ambiguous, since the enclosing LorraRel namespace is searched before the file's using directives. I still need to check the rest of this file for anything else taken from BWCommon or BWUtils, since removing the imports will break those references. A test should pin down the mapping: Buy gives Long, Sell gives Short, and anything else gives Undefined. It should also check that the enum's numeric values match what the callback consumer reads.